The ID helpers in UtilDataModelId are hard to use because their names are unclear. Some are just numbered, such as method_0, method_7 and method_11. Others appear to do the same job under different names: GetNewID, NewModelId and method_0, or method_7 and RemoveSpecialCharacters. Callers should be able to tell what each helper does, and each operation should have one consistent name.

In the ID-naming code here, when the schema element is named "ID", the first branch returns "A" if UtilDataModelId.Id(item.Parent) is 0. Otherwise it checks the parent schema's MinMaxPresent. The name Id says nothing about what the call answers, which is probably which ID scheme the parent uses. The comment above it cites GetAllNamedProperties as the source of the count. I need to confirm that the helper is really GetChildrenByName and correct the comment so it does not mislead. I'll give the call a descriptive name, GetIdScheme, and keep the comparison with 0 and the "A" result exactly as they are.

This only pays off if every caller changes together. The prompt for a new ID is reached through GetNewID, NewModelId and method_0, which are probably one operation, so it becomes PromptForNewId. Cleaning a name, through method_7 and RemoveSpecialCharacters, becomes SanitiseId. method_1 becomes AssignUniqueId, and method_11 becomes FindTimesegment. A build will catch any caller I miss. Tests should pin down that the first ID is still "A", that a Nothing or empty prompt result still aborts in the callers that check for it, and that layout names are still cleaned before the 1 to 50 character check.